When a script step such as "click" or "enter" names an object that doesn't exist, the failure comes out later as an unhelpful null error. A script author needs a clear error that says which object name couldn't be found, so a typo can be fixed quickly.

Right now the "click" step calls Get(w[1]) and then calls SendMessage on the result directly. The "enter" step puts Get(w[1]) into a contact tuple, adds it to contacts and passes it to Touch. Judging by the null-coalescing I plan to put on it, Get probably returns null for an unknown name. If so, a misspelled name shows up either as a null dereference with no name in it, or later inside Touch and the contacts bookkeeping. I'd like the failure to happen at lookup time and to carry the name.

I'll add a small Find helper that wraps Get and throws an ArgumentException reading "no object named " plus the name. The two script steps will call Find. I'm leaving Get unchanged, since other callers may depend on it returning null; I should check those. A test should run a "click" step and an "enter" step with a bogus name and assert the exception type and message, and should confirm that a failed "enter" leaves contacts unchanged.